The work item link operation is cluttered with needless casts through object around the null checks on the fetched work item and the "id" attribute value, and in the conversion to UIItemDTO. It should read as plain, idiomatic C# with exactly the same behavior.

Right now the code compares workItem and dto to null only after casting each to object. It also converts workItem.Attributes[i].Value to UIItemDTO by going through object first. If neither WorkItemDTO nor UIItemDTO overloads == or !=, then a plain null test does the same reference check, and the extra casts are just noise. Dropping them makes the early return false and the dto guard easier to read. Before I rely on that, I need to confirm that neither type overloads ==, or that the change in the other files removes those overloads. Otherwise a plain comparison would call user code and could behave differently.

For the cast, the declared type of Value decides things. If it is object, the direct cast to UIItemDTO compiles to the same thing, and it still throws on a wrong type, just as the comment says. That needs a look. A test should check three things: a null work item still returns false, a null "id" value still leaves workItem.Id unset, and a numeric Id string is still parsed into workItem.Id.